When a message arrives whose repeated field was null on the target object, for example Cornucopia.disRecode records, Counterattack attackers or the aFortressTakes integers, the deserializer reads the elements and then drops them, so the object's list stays null. Received lists should end up on the object.

In each repeated-field case, the reader copies the object's list into a local such as records, attackers or fortressTakes. If that list is null, it makes a new List and fills it from the consecutive headers with the same field number. The new list is never written back to value.listRecode, value.list or value.aFortressTakes, so only a list that already existed before reading keeps its entries. I fix this by assigning the new list to the field in the same statement that creates it. Building a local and setting the field after the loop would also work, but then the field stays null for the whole read. It also puts a second write site in every case. When a list already exists, the reader still appends to it rather than replacing it.

The same mistake appears in the sibling serializer classes, for rank, itemList, buttonList, facadeList and others, so they get the same one-line fix. One of them uses ??=. For field 9, the check should cover both packed and unpacked encodings. Tests should deserialize into objects with null lists, unpacked and packed, and check the field holds every element in order. A second case should start with a list that already has items and confirm the new elements are added after them.